Right-clicking while the left mouse button is still held is not handled cleanly: the lines are cleared, but the held left button keeps trying to sample points into lines that no longer exist. After a right click, drawing should simply stop until the next left press starts a fresh line.

Right now a right click runs through UILine and removes every line object, probably emptying the list too. A left press calls AddNewLine. Meanwhile, while the left button is held, Update starts a repeating AddLinePoint sampler every UpdateLine seconds, with IsInvoking keeping it to a single sampler. If the left button is still down after a right click, that branch keeps firing with no line to write to. AddLinePoint probably reaches for the last entry in UILine, so it would fail or write into a removed line. The simplest fix is to require UILine.Count > 0 before sampling. A held button after a right click then does nothing, and the next left press makes a new line through AddNewLine, so drawing resumes naturally. I'll also update the comment so it says the held button pauses until that press, while UIL keeps its points until the press clears them.

One gap remains. A sampler that is already repeating when the right click happens isn't stopped by this guard alone. I still need to check whether the right-click branch or AddLinePoint cancels it or copes with an empty list. A test should hold the left button, right-click, and keep holding. It should confirm there are no errors and no new points. It should then confirm that the next left press starts a new line that draws normally.